The debug helpers DebugAppID and DebugSlotID in the Five ad settings call ToString() on ID and GetSlotID before checking them for invalid characters. That call is redundant, or can fail, once these values are plain strings. The checks should work directly on the values while reporting the same results.

Right now DebugAppID calls ID.ToString().MultipleContains(" ", "\n", "\t", ",", "."), and DebugSlotID does the same through GetSlotID.ToString(). If either value is null, ToString() throws before the check even runs. It is also redundant when the values are already strings, which the related changes elsewhere probably make them. MultipleContains is probably a string extension in AdExtensions, so I can call it on ID and GetSlotID directly. The invalid-character message and the StringBuild("AppID：", ID) path stay as they are.

I need to confirm that ID and GetSlotID really are strings now. I also need to check how MultipleContains handles a null receiver: as an extension it would be called even on null, and whether it guards against that still needs a look. A test should give each helper an ID containing a space, a comma, or a period and expect the invalid-character message. It should also give a clean ID and expect the normal debug string.